A parameter text box configured with the BYTE type and limits (for example 0 to 100) accepts any entered value, such as 200, without checking it against those limits. Byte and SByte parameters should be range-checked like other integer types, so that out-of-range input is refused and the previous value is kept.

The validation code sorts the value by type before comparing it with lowLimit and highLimit. Unsigned types go through Convert.ToUInt32, and Int16 or Int32 go through Convert.ToInt32. Byte and SByte match neither branch, so they reach the final else, which sets newValueValid to true without any check. Its comment says outright that bytes skip the range check. As a result, a BYTE box with limits 0 to 100 accepts 200.

The smallest fix is to send Byte and SByte to the Int32 branch. Both fit in Int32, and the signed comparison works correctly for negative SByte limits as well as for 0–255 byte values. That makes the Int32 branch a better fit than the unsigned one. The else branch then covers only bool and string, and its comment needs updating to say so. A test should use InitWithCheck("BYTE", "0", "100", "10"), set Text to "200", and check that IsValid is false and that Text goes back to "10".